When a case is restarted with a restart type that cases do not take, such as restarting the whole case or restarting at a chosen activity, the restart is refused with InvalidRestartType. The case is not left as it was, though. It and its sub-jobs end up Pending, so the case can no longer be worked on.

A refused restart should change nothing. The case keeps its status and stays at its current stage. A later valid restart at the current stage should then succeed, and the case should run through to completion.

The restart path runs through 007's RestartJob. As I understand it, that call sets the case and its sub-jobs Pending to prepare for the restart before the restart type is judged. When RestartCase then refuses the type, nothing undoes that step, and the jobs stay Pending. The live activity itself does not move. Only the status is wrong, but that is enough to block the case.

I don't want to change the order inside 007's RestartJob. Instead, I'll give the job action service a new action, RestartAccess, that RestartCase asks for when it refuses a case restart. It fits next to start, resume, suspend, hold and abort, and it runs in the same single transaction. The action fetches the case's sub-job ids with GetJobSubJobIds and calls ChangeStatusFromTo on each, from Pending to Active, and then does the same for the case itself. Using ChangeStatusFromTo rather than setting a status outright means only jobs that really are Pending get touched. The service entry point also checks the action type and throws JSInvalidAccessType for anything unexpected, so RestartAccess has to be added to that check or the call will fail there. I'll also extend the method's summary to describe the new action. The RestartCase side needs a look so that it calls this on refusal.

The test builds a four-node case map: a start point, two ordinary activities and an end point. It creates a case and completes the first activity, so the case sits at node 3. It then tries RestartCase and RestartAt in turn against node 3. Each try must fail with InvalidRestartType, and after each one the single JOB row must still have status 0 and the single live activity must still be node 3. Both refusals run one after the other, which checks that a refusal does not leave state behind that breaks the next one. Finally, RestartCurrentStage must succeed, and completing the activity must end with the job Completed.